The encrypted XML save writes its file through a writer whose encoding depends on the machine's default code page. Closing the crypto stream also shuts the file stream under that writer, which probably makes cleanup fragile. Saved files should come out the same on every system, and saving should close cleanly.

Right now the save creates a StreamWriter on ziel with Encoding.Default, wraps its BaseStream in a CryptoStream built from a RijndaelManaged encryptor, and has _DataSet.WriteXml write into that. Encoding.Default is the ANSI code page on .NET Framework but UTF-8 on newer runtimes, so anything the writer itself puts in the file, such as a preamble, depends on the runtime and locale. I'll use a UTF8Encoding with no byte-order mark, so the writer never adds bytes ahead of the ciphertext. A BOM there would break decryption.

The CryptoStream is created without leaveOpen, so cryptostreamEnd.Close() also closes dw.BaseStream. dw is declared outside the try, so it is probably closed later, after its stream is already gone. Passing leaveOpen true leaves that stream to dw. That constructor overload needs a newer framework, so the target version needs a look. The save in the Medium namespace gets the same two changes, and any other writers of this format should too. A test should round-trip a DataSet through save and load and check that the file starts with cipher bytes, not a BOM. It should also check that the save completes without an exception.